The combo boxes bound to an enum's descriptions show the same value several times when that enum declares alias spellings for one value, such as the many names for one IRS form. Each value should appear once, with its description, in declaration order.

GetListEnumDescriptions currently turns [Enum].GetValues into one KeyValuePair per entry. The trouble is that GetValues returns an entry for every declared member, so when several names share a value, as IrsFormType and ApplicationPermissionEnum now do, the list repeats that value. Each repeat then gets the description of whichever name ToString picks, so a combo box ends up with duplicate rows. Calling Distinct() on the cast values before the Select keeps one entry per value. GetValues already returns the values sorted, and Distinct keeps the first of each, so the order stays what it was. Duplicate keys would also make ValueMember binding ambiguous.

The summary comment should say that aliases share their value's entry. The label for each value still comes from GetEnumDescription. A test should check that an enum with aliases gives one row per distinct value, and that each row's label matches the Description of the member ToString names. That needs every spelling of a value to carry the same description. GetFormName also depends on ToString and needs to use the first declared name, so it changes alongside this.